The operate handler has needless noise. Case 23 builds a throwaway array of "0" strings only to parse each one back into a number before calling ShowZoomPicture. GetPreviousNext compares against a literal written as 00. Both should read plainly, and behaviour must not change.

In case 23 the handler reads name and size. It then sets up s_arr_loc2 holding four "0" strings and passes each one through WebCode.function.GetNumber as the four location arguments to ShowZoomPicture. Nothing else uses the array and nothing fills it from request data, so those four arguments are probably always 0. I need to confirm that GetNumber("0") returns 0; that is the only thing that could make literal zeros differ. If it does, passing 0 directly is equivalent and drops a pointless allocation and four parses. In GetPreviousNext, the check IndexOf("search") > 00 is numerically the same as > 0, so writing 0 changes nothing. It still means a "search" found at index 0 of the ref parameter does not trigger SearchPreviousNext, and I am keeping that as it is.

This is part of a broader redundancy sweep, like the cast and ToString removals in other files, so I'm not touching logic. A test should check that case 23 with a given name and size still yields the same zoomed picture. It should also check that refs containing "search" past position 0 still route to SearchPreviousNext.